Converting a label back from its stored data throws an InvalidOperationException when an attribute of type Date, CulturalConcept or Root still has values. These types are stored as None and read back as Any. Such labels should load as untyped attributes instead of failing.

Right now `CreateTypedAttribute` opens with a guard. If the type is `LabelEntryAttributeType.Any` and `stringAttributeValues` is not empty, it throws "A label shouldn't have a type if it has no values". The comment on the inverse conversion explains how this gets hit. Date, CulturalConcept and Root are written out as None and come back as Any. So any of them that carried values makes the round trip fail. Another option is to map those three types through properly in both directions. That is a wider change to the stored format. Clearing the values before the call would lose data silently. I'd rather drop the guard and let Any go through the switch like any other type. I'll also update the comment on the inverse conversion so it says an untyped attribute is created.

I still need to look at what the `Any` case in the switch does with a non-empty value list, whether it keeps the values or ignores them. I also need to check whether any caller or test relies on the exception. The empty-list Any path should behave as before. A test should round-trip a Date attribute with values and assert that it comes back as an Any attribute without throwing. Once I've checked the `Any` case, the test should also pin down what happens to the values.